Some quality measures come out wrong when they are selected on their own. SNR, ContrastDiff and RadialStig are each computed by another measure's worker, and that worker only runs when its own measure is also chosen. Picking SNR alone, for example, gives a meaningless ratio. Each of these measures should give a real, finite value when it is the only one selected, so callers can request exactly what they need.

In the thread setup, myInterQuartileThread is added only when sm.IQR is set, myContrastThread only for sm.ContrastRatio, and myradialsharpThread only for sm.RadialSharp. The result-collection code reads snrVal as myInterQuartileMeasure.SignalStrength divided by NoiseStrength, and the existing comment admits that both fields stay 0 unless the IQR thread ran. So SNR alone probably yields 0/0, which is NaN. ContrastDiff and RadialStig presumably depend in the same way on the contrast and radial-sharpness workers. The straightforward fix is to widen each thread-list condition: IQR or SNR, ContrastRatio or ContrastDiff, RadialSharp or RadialStig. I could give these measures their own workers, but that would run the same computation twice. I'll update the SNR comment to say the IQR thread now runs when SNR is selected.

Elsewhere the comparison path needs to include RadialSharp, RadialStig, Energy and ExecTime in both the value and reference vectors. It also needs a guard for a zero reference maximum, which can happen with RadialStig alone. A test should select SNR, ContrastDiff and RadialStig one at a time, assert finite values for SNR and ContrastDiff, and assert a non-NaN value for RadialStig. For SNR and ContrastDiff it should also assert the value is positive.